The translation panel's code is hard to follow. Its three drop-down lists are named after colour, layer and linetype, but they actually hold the source language, the languages already used in the drawing, and the target language. The constructor parameters and most locals are single letters, and the selected-key field is called a layer key. Anyone touching the loading or selection logic has to keep re-deriving what each list means. I want names that say what each list, field, parameter and local holds. Nothing the user sees or how the panel behaves should change.

Right now the panel keeps three combo boxes named colorComboBox, layerComboBox and linetypeComboBox. LoadTranslations fills them from a file found through a host system variable. Each line splits on '|' and then '>', and the text after '>' goes into both colorComboBox and linetypeComboBox. layerComboBox gets a fixed first entry and then one display name per language from ListUsedLanguages, looked up in TargetMappings. So by content, the first is the source list, the second is the used-language list, and the third is the target list, which also gets one trailing localized entry. selectedLayerKey is really the selected source. The constructor takes d, e, f and g, and the locals run h, i, l and then z through the parse loops.

Nothing is broken in behaviour. The cause of the trouble is naming alone: the layer/colour/linetype names describe a different domain from what the panel does, and the single letters hide which array is the '|' split and which is the '>' split. I'll rename to sourceComboBox, usedLanguageComboBox and targetComboBox, and selectedSource. The constructor parameters become activeSource, activeProfile, sourceMappings and extension. The locals get descriptive names: handlers, captionFont, documentManager, usedLanguages, line, lineParts, nameParts, mapping, mappingParts, mappingNameParts and index. The recursive helpers ApplyFonts, ApplyThemeColors, HookGroupBoxPaint and HookTabPaint get parent/font/backColor/foreColor/borderColor-style parameter names, and HookTabPaint's colour parameters take the names of the TabPainter properties they feed. The existing comments that mention the old names get updated in step.

I'm choosing a plain rename over restructuring the duplicated try/catch parse loops. Those loops are an obvious candidate for extraction into one method. But merging them would change when exceptions escape and in what order the lists are cleared. I want this step to be mechanical and reviewable on its own. The try and catch blocks are separate scopes, so reusing line, lineParts and so on in both compiles fine.

The renames reach other files. The designer file creates, docks and parents these controls, and wires SelectedIndexChanged on the first one. That handler should become OnSourceComboChanged, so its definition has to be renamed too. The layout code docks and adds the three boxes to editGroup, pageGroup and optionsTab, including a SetChildIndex call. The predicate helpers MatchesLayerItem, MatchesLinetypeItem, MatchesColorItem and MatchesLayerEntry read SelectedItem off these boxes and get matching names. Any call sites that pass those predicates need a look as well. Each control's Name property comes from StringTable rather than from the field name, so anything that looks controls up by Name is probably unaffected. I'll leave those StringTable calls alone.

For edge cases, I need to keep the selection logic exactly as it is. Either of the two key strings still selects the fixed first source entry. A source key missing from Translations still leaves no selection. The language comparison stays lower-cased on one side only, and the target index is still checked against -1 in that branch. The localized entry 126 is still appended to the target list after selection. I'm only renaming here, not touching those paths.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should pin down the observable behaviour. Given a config file with a few "a>b|c" lines and a document with used languages, the source and target lists should hold the same display names in file order. The source list should start with its fixed entry and the used-language list with its own fixed entry. The target list should end with localized text 126. The chosen source and language selections should be the same indices as before.